When a task type has no rows in 工单设备反馈配置表, the two queries that filter by that configuration break: the type filter is left with a stray closing bracket. A task type with nothing configured should work and return all types, as a failed lookup already does.

In both places, the code looks up the configured layer names for the task type in 工单设备反馈配置表 and builds a type filter from the rows. The existing comment explains two cases. If the lookup fails, no filter is added. If it returns no rows, only the closing bracket is appended, probably because the opening part is written inside the loop and the bracket after it. That leaves malformed SQL, so an unconfigured task type makes the whole query fail instead of returning results.

I will make an empty result behave like a failed lookup by also requiring dtType.Rows.Count > 0 before building the filter. I will also reword the comment to match. Another option is to return nothing when no layers are configured, but that would differ from the failure path, so I keep both consistent. The same guard goes into the second query near line 486. A test should cover three cases: a task type with no configuration rows returns all types without a SQL error, a configured type is still filtered, and a failed lookup still adds no filter.